The match record's day field is called `Day2`. The name reads as "the second day", yet the scheduling code stores day 1, 2, 3 or 4 in it, and 0 when a match slot is cleared. Every schedule generator and the reset routine refer to this field, and the misleading name makes the day logic hard to read. The field should get a plain name for "day", in line with the Norwegian names beside it such as `BaneNr` and `BaneNavn`. The day each match is assigned must stay exactly the same, and the project must still build.

In this file, each match block reads the away team from a reader and then sets three things on the current `KampRekke` slot: `Day2`, `BaneNr` and `BaneNavn`. After that it advances `Rekke_Nr`. Going by the comments, slots 82 to 92 get `Day2 = 3`, and slot 93 onward up to slot 107 get `Day2 = 4`. Courts cycle 1, 2, 3, paired with `Første_Bane`, `Andre_Bane` and `Tredje_Bane`. Elsewhere the same field is reset to 0, set to 2 by the day-2 generators, and set in step with `To_Baner` in the four-court rotations. So `Day2` holds any day number, and the "2" in its name only misleads.

The fix is to rename the member on the match record type to `Dag` and update every place that assigns it. Several other fields on the record already use Norwegian names like `BaneNr`, `BaneNavn` and `Kamp_Tid`, so `Dag` fits with them. I am choosing a real rename over a second property that forwards to the old field. An alias would leave two names for one value, and the repeated assignments would keep the old name alive. A straight rename is checked by the compiler: any assignment I miss in the many generator files becomes a build error instead of a silent leftover.

For this file the work is mechanical. Every `Day2 =3` becomes `Dag =3` and every `Day2 =4` becomes `Dag =4`. The values, the court numbers, the court names and the position of `Rekke_Nr++` all stay as they are. The comments here describe days and slots without naming the field, so they can stay. In other files the comments do name `Day2`, in the four-court rotation explanations, and I should update those so the text matches the code.

The compiler will not catch everything. Anything that reaches the field by its name as a string, such as data binding, reflection, serialization, or a column mapping when matches are written to the database, still needs a look. If such a place exists, it either needs the new name or a deliberate mapping back to the stored column name, so that saved schedules still load. I will search the whole project for the literal text `Day2`, not only for member access.

Some quirks stay untouched because this is a rename only. The four-court switches tie the day to the court number. Match numbers above the listed cases keep their previous values. This file writes through slot 107, which needs at least 108 entries in `KampRekke`. Changing any of that would mix a behaviour change into a naming change. If any of it needs fixing, that belongs in a separate piece of work.

A test should fix the behaviour at the level of generated schedules, not field names. After running this generator, slots 82 through 92 should carry day 3 and slots 93 through 107 day 4. Courts should run 1, 2, 3 in order with the matching court names. The reset routine should leave the day at 0. For the four-court generators, a sample match such as number 10 should still get court 2 and day 2. Before the rename, comparing a full generated schedule against a saved snapshot would also show that no day value moved.